Several data-repair and upgrade routines misbehave on older household-account databases. The receipt-template rename query also catches the newer "ReceiptTmpD2_" keys and mangles them. The transfer repair for account names ending in "から" passes the whole text, suffix included, to the bank lookup, so it never finds the account the way the kakei repair does. Old "S_n" setup keys are parsed from the wrong offset, which breaks account numbers. Converting diary and receipt pictures also leaves the images undisposed. All of these should repair or convert old data correctly and without leaking resources.

The receipt-template fix under DataBugFix < 100038 selects setup rows with LIKE 'ReceiptTmpD_%'. In SQL LIKE the underscore matches any single character, so "ReceiptTmpD2_..." keys match too. They get rewritten through Substring(12,1) into "RctTmpD2___..." before the second pass can handle them, and the existing comment admits that second pass rarely matches. Bracketing the underscore as [_] makes it literal, so only true "ReceiptTmpD_" keys match and the second pass does its job. That bracket syntax suits SQL Server/Jet-style LIKE; an ESCAPE clause is the alternative, but the bracket form is shorter. I still need to check that the backend in use accepts it. The misleading comment must be rewritten to match.

In the utiwake repair, the code checks that the text ends in "から" but then calls getBank(uw) with the suffix still on. The comment notes that the kakei repair above does this differently. I'll strip the last two characters and Trim before the lookup, to match that path. The Length > 2 guard means the stripped string is never empty before trimming.

In the "S_n" conversion, Substring(4) skips two characters of n along with the prefix. That either drops digits or throws on short keys such as "S_0". The prefix is 2 characters, so Substring(2) is right, and the +1 stays because the old keys count from zero. The comment describing the wrong offset has to go.

The picture migration creates a Bitmap from getDiaryPicture and an image for receipts, writes each out, and never disposes them. Over many rows that holds GDI handles and memory. bmp can be null and is passed to WriteDiaryPicture anyway, so I dispose only when it is non-null. img is already inside a null check. I assume the write methods don't keep a reference to the image; that needs a look.

Tests should pin down several cases. A setup row "ReceiptTmpD2_1_ab" must not be picked up by the first query. "S_0" must map to account 1 and "S_12" to 13. A utiwake like "普通預金から" must resolve to the account named "普通預金".